The SINTEGRA record classes (R60A, R60D, R60I, R60M, R75) each load their layout template, but the local variable holding it goes by different short names (`tp`, `bin`). That makes the copies hard to read and compare. I want one clear, consistent name in all of them, with no change in behavior.

In the R60D line builder, a `TextLayout.Template` goes into a local called `tp`. The method sets `NomeArquivo` to `SINTEGRA.PathBIN + "R60D.bin"` and checks that the file exists. If it does, it calls `Open` and then `getLinha(this.R60D)`. Otherwise it writes "Arquivo … não encontrado!" into `linha`. R60A, R60I and R60M follow the same pattern with `tp`, while R75 uses `bin`. The name `bin` is misleading because it sounds like the file itself rather than the template object. `tp` is just cryptic.

I'm renaming the local to `template` in every one of these methods so the parallel code reads the same. I thought about pulling the shared logic into a helper. I'm keeping this to a pure rename so nothing else moves. It's a local-only rename, so callers are unaffected. The existing tests should confirm the generated line and the not-found message are unchanged.